Opening the daily sign-in calendar from town can leave it blank: no day cells appear, so there is nothing to tap and the day's reward cannot be claimed from the UI. Players need to see the month's calendar and sign today for its reward (money and items) with client and server agreeing. The server also needs firm rules here. A day signs once. A day whose reward names a VIP level can be signed a second time by players at that level, and never more than that. Tests should cover both the UI path and these limits.

In UISigninManager, the code that fills the menu sets the sign hint from the month and reads ContinueSignDay. It fixes total at 31, sets the sign-times label and walks the RewardSource list to fill the days. Nothing there makes sure the grid has cells. If menu.signGrid has no children when this runs, the per-day items never exist. The calendar then looks empty and "item0" is never found. That is probably the cause of the blank calendar on a first open.

The smallest fix is to build the grid where it is used. When signGrid.transform.childCount is 0, I call menu.updateSignList(total) before the rewards are bound. I keep the zero-children check so a second refresh does not build the cells again. I considered building the grid when the menu is created, but this refresh is where total is known and where the cells are read, so the guard belongs here. Other files change too, probably the server's sign handling. I still need to confirm they record DailySignRewardTimes and honour the VIP rule.

The first test drives the real UI. It enters town, taps ActiveButton, and waits for item0. It checks that the first day's label reads "x1000", then taps the day. After the reward box appears, ContinueSignDay should be the first day of the current month (month*100+1) and LastSignDay today. Money should rise by 1000, and item 401 should go up by one on the server, with the client's count the same.

The second test pins the repeat rules through DataSender.Sign. Signing again on the same day must leave server money and ContinueSignDay unchanged. Then I clear LastSignDay and set the VIP level to 3 under the world lock, and sign three times. The streak must move to day two only once. DailySignRewardTimes must end at 2, and money must rise by exactly two day-two rewards of 2000, so the third attempt is refused. A fixed wait is used for the calls that should do nothing, since there is no state change to wait for. Both tests read today's date, so they depend on the month's reward table.